When several requests hit an auth failure together, they should all wait on the same deauthentication/refresh task. Today a caller can receive an already-completed "false" result that no refresh produced, or a task other than the one its check was based on. Every caller should await the actual refresh.

Inside the lock, the method copies `_deauthTaskCompletionSource?.Task` into `deauthTask`, but then reads the field again to decide whether to start a new refresh. If the field is cleared or replaced elsewhere, probably without this lock (I still need to check who writes it), the decision and the returned task come from two different reads. The final `?? Task.FromResult(false)` hides that mismatch: it hands back a made-up false result instead of a real refresh task.

I want a single read. The check should use the local `deauthTask`. If the local is null or completed, a new source is created and its task is assigned, so after the lock `deauthTask` is always non-null and the fallback can go away. This fits better than re-reading the field, because the task returned is exactly the one the check looked at. The other writers of `_deauthTaskCompletionSource` need a look to confirm they hold the same lock. Tests should show that concurrent callers get the same task, that a new task is created once the previous one completes, and that the method never returns a synthetic false.